On EV3 screens in Prizm3 projects, the screen type property does not round-trip. Setting it to "3" stores 192, and reading it back returns "192" instead of "3". The getter should return the same value the caller set, so that editing and display stay consistent.

For Prizm3 projects, the setter converts the string with Convert.ToInt32. When _screenIsEV3 is true it shifts the value left by 6 before storing it, which the comment documents: "3" becomes 192. The getter returns _screenType.ToString() with no reverse shift, so EV3 screens report the encoded value. The comment even states that the getter does this. Any UI or serialization that reads the property and writes it back probably shifts again on each round trip.

The fix is to shift right by 6 in the getter when _screenIsEV3 is set, and otherwise keep returning the raw value. I also need to update the comment so it says the getter shifts back. Non-Prizm3 projects still get an empty string. I'm leaving the stored representation alone because other code probably depends on the shifted form; that still needs a check. A test should set "3" on an EV3 screen and expect "3" back, and check that a non-EV3 screen returns its value unchanged.